The tutorial's "look around" step never completes. After the first step, the player ends up in the camera-movement step, but turning the camera does nothing and the tutorial stays stuck there. Turning the camera far enough from its starting direction should move the player on to the next tutorial step, as intended.

Right now Update only compares the FPS camera's forward vector against startAngleCamera while State is Level_1. But the state handler for Level_1 immediately calls GoToState(TutorialState.Level_MoveCam), so State never rests at Level_1. The existing comment even admits the angle check does not fire on that path. As a result nothing ever advances from Level_MoveCam to Level_2. The Vector3.Angle value is in degrees, and per the comment the default threshold is 10.

The simplest fix is to gate the Update check on Level_MoveCam, the state the player actually sits in. I could instead stop Level_1 from passing straight through, but then Level_MoveCam would become a dead state, and whatever it sets up would probably be skipped. I'll also update the comments near startAngleCamera and in the Level_1 case so they describe the new flow. I should confirm that the Level_MoveCam case doesn't change startAngleCamera, or the reference direction could shift. A test should check that rotating past the threshold while in Level_MoveCam reaches Level_2, and that a smaller rotation does not.